The `Lift` component works, but many of its local variables have names that say nothing about what they hold: `num`, `x`, `temp_num`, `temp_holder`, `_tempLiftList`, `tempPillar`, `numberOfChamber` (which is actually a height). A few one-use temporaries also add noise. This makes the neighbour-lookup, elevator-merge and theme code hard to follow and easy to misread. I want these locals renamed to describe their contents and the trivial temporaries folded away. Behaviour must stay exactly the same, and nothing outside the file should need to change.

The class keeps repeating one pattern. It looks up the chamber above or below, maps this stop's block index into that chamber with `AdjacentChamberBlockNumber`, and reads `lift_Script` at that index. The mapped index is stored in a local called `num` every time. `AdjacentChamberBlockNumber` itself computes the grid `xCell` difference into `temp_num`. In the raycasting code, `numberOfChamber` is really the room's height in world units, found by multiplying the cell size by the number of Y cells. Nothing about a "number of chambers" is involved. In `AboveBelowElevatorSystemGrabber`, `temp_holder` is the combined stop list that becomes the new elevator system. In the overlap check, `_tempLiftList` holds the current system's stops, and `_tempLift_Script` is each stop in it. The theme setters read the chamber theme into `x`, which collides visually with the `x` coordinate used a few methods earlier.

None of this is a bug. It is a readability problem: a reader has to reconstruct each local's meaning from its first assignment. So I rename locals only. `num` becomes `adjacentBlockNumber`, `temp_num` becomes `xCellOffset`, `numberOfChamber` becomes `chamberHeight`, and `temp_holder` becomes `mergedStops`. `_tempLiftList` and its loop variable become `systemStops` and `stop`, `tempPillar` becomes `pillar`, and the theme `x` becomes `themeNumber`. I also inline three single-use temporaries. The first is `_pos`, which only existed to return `.x`. The second is `cus_Drag_Handler`, which is only used to set `ADDING_PROCEDURE`. The third is the `num` copy of `final_block_number` used to clear the parent chamber's slot. Each inlining is value-identical. `Vector3` is a struct read once. `GetComponent` is called once either way. And `final_block_number` is not touched between the copy and its use.

The code invites a bigger refactor. The above and below neighbour lookups are near duplicates in at least two methods, and factoring them into a shared helper is tempting. I am not doing that here. The two branches in the merge method differ on purpose: the above branch appends the under-construction stops with `AddRange`, and the below branch prepends them with `InsertRange(0, ...)`. A helper would need a parameter for that ordering, which makes it more than a rename and harder to review. Keeping this change rename-only means every edit can be checked by eye.

Public signatures stay as they are. Both `AdjacentChamberBlockNumber` overloads, `CheckChambers`, and the fields they read keep their names and parameters, so callers elsewhere are unaffected. The only non-code text that needs updating is the comment inside `AdjacentChamberBlockNumber`. It tells callers to check `num >= 0`, so it has to say `adjacentBlockNumber >= 0`, or it will point at a name that no longer exists. Its worked example stays correct: parent `xCell` 5, neighbour 4 and block 1 give block 2.

Because C# scopes these locals per block, reusing `adjacentBlockNumber` in both the above and below branches compiles just as `num` did. The conditions, index arithmetic and list operations stay character-for-character the same apart from identifiers. That includes the `>= 0` guards, the `elevator_ID != -1` and `!= elevator_ID` checks, the `Contains` guard before adding `thisLiftScriptRef`, and the `1..8` theme loop. I will re-read each renamed block against its neighbours so that no rename crosses into another variable by accident.

A test for this should pin behaviour, not names. Merging with a neighbour above should put that system's stops first, then the under-construction stops. Merging from below should put the under-construction stops first. When no under-construction list exists, the current stop should appear exactly once. `AdjacentChamberBlockNumber` should return the block plus the `xCell` difference. The theme setters should activate only the mesh whose suffix equals the chamber theme. Each of these should give the same result before and after the change.